On ObjectRunSpace, the accessor pair for an object's numeric ID has misleading names. The getter is called ShouldReportStatistics, which reads like a boolean flag about statistics, but it returns the object's ordinal. The setter is called Ordinal, which reads like a property or a getter. Every call site that reads an entity's, node's, segment's or parent's ID looks as though it is asking a statistics question. This makes the ID-lookup code hard to read and easy to misuse. The ID accessors should have names that say they get and set the ordinal, with no change in behaviour.

Today ObjectRunSpace holds an int ordinal field. A method named ShouldReportStatistics returns that field, and a method named Ordinal(int) assigns it. The setter also seeds hashSeed from the first nonzero ordinal, so the hash code stays stable. Callers across the project use ShouldReportStatistics wherever they need an ID. In this file that covers the front entry on the leading edge, the occupied segment or riding transporter, the parent of a batch member, the destination node, the current node and the tail link. Each returns the ordinal, or 0 when there is no target. The constructor and the agent-recycling path call Ordinal(...) with the next value from FirstIdSequence. The bug is only in the naming: the getter's name suggests a predicate, and the setter's name suggests a read.

I plan to rename the pair to GetOrdinal and SetOrdinal and to keep both bodies exactly as they are, including the SpecialName attribute and the hashSeed handling. I could add new well-named methods beside the old ones. That would leave two names for the same value, and the confusing name would keep spreading. A straight rename makes the compiler flag every caller I miss. I expect no change in behaviour.

Because this is a rename, every reference has to change in the same step. That includes the lookups in this file, the ID and parent-ID expression functions, the searches over child objects and nodes, the reservation node filter, the trace line's entity number, the symbol version, the pooled-member display name, and the contextOrdinal capture and recheck. It also includes the two setter calls. I still need to check whether reflection, serialization or expression binding refers to these methods by their string names, since the compiler will not catch those. A test should confirm three things: the ID-returning functions give the same numbers as before, including 0 when there is no target and -1 for a null context object; a recycled agent still gets a fresh ordinal; and the hash code stays stable after the ordinal is reassigned.